Looking up a module by a hierarchy path that holds only one ID returns null, even when that module exists at the top level. A single-element path should give back the matched top-level module, so lookups of root modules work like deeper ones.

Right now LocateModule walks the hierarchy list and calls GetModule for each ID against prevParent. When it finds a top-level match (prevParent is null), it copies the list, drops the first entry and recurses with the found module as parent. If the list had only one entry, the recursion gets an empty list, the foreach never runs, and the method probably falls through to return null. So the match is found and then lost. The old comment even describes this behaviour.

The smallest fix is to check hierarchy.Count == 1 right after the top-level match and return the module there. I could instead make an empty list return prevParent. But that changes what a caller who passes an empty list gets, and it makes the recursion harder to follow. The early return keeps the change local. I'll update the comment to match.

A test should pin down three cases:
- A single top-level ID returns that module.
- A multi-level path still resolves as before.
- An unknown single ID still does not return a module.